Opening a file that can't be read fails silently. Nothing appears, yet the viewer now treats the broken file as the current one while still showing the previous image. I want a clear error message instead, with the current file still matching the image on screen.

Right now the open handler sets `form.currentFilePath` before calling `form.LoadImage(path)`. If loading throws, the empty `catch (Exception)` swallows it. The path then points at the bad file, but the old image stays displayed, and fitting, info refresh and the list rebuild are all skipped. The user gets no feedback, and anything later that relies on `currentFilePath` works on a file that was never shown. I'll assign the path only after `LoadImage` returns, so a failure leaves the previous state whole. I'll also catch the exception and show its message in an error `MessageBox` owned by the form, titled with `form.Text`. That matches how the item-stepping code in the main form now reports a damaged entry. I'm not retrying or skipping to another file here, because a single explicit open should just report the failure and stop.

I still need to check whether `LoadImage` can change other state before it throws. A test should load a corrupt file and check three things: an error is shown, `currentFilePath` keeps its old value, and the list isn't rebuilt. Separately, the comment about `BtnFlat` is wrong. After reparenting, it keeps the location the flow panel gave it, after the Blur slider, not (0,0). I'll correct that comment.